Orders have no place for notes today. Staff cannot record a remark on an order, such as "Bring ID" for an appointment, and there is no way to mark that a note should also reach the customer by e-mail or SMS. We want staff to be able to add comments to an existing order and remove them again. Each comment carries a time, a text, and flags for whether it goes out by e-mail and/or SMS. The order view should list an order's comments in time order. Comments without text, and repeated submissions of the same comment, should be rejected with clear translated messages.

Right now the Order aggregate tracks its items, which of them are cancelled or transferred, and whether the order itself is cancelled. Its commands cover submitting the order, adding, changing, cancelling, transferring and printing items, and requesting cancellation or restoration. Nothing in it holds free text attached to an order, so the need is plainly missing ground rather than a bug in existing logic.

I'll model a comment as its own value: a Comment record with its own AggregateID<Comment>, a LocalDateTime, the message, and two booleans, SendAsEmail and SendAsSms. A derived SendToCustomer property saves callers from OR-ing the two flags everywhere. I prefer two flags over a single enum for the channel because a comment can go out through both at once. I am keeping the text and flags on the event itself rather than storing them in the aggregate. The aggregate only has to answer "does this comment ID exist?", so a HashSet<AggregateID<Comment>> is enough there. That matches how Cancelled and Transferred are kept as ID sets.

There are two commands. SubmitOrderComment carries the whole Comment. RemoveOrderComment carries only the CommentID. Submitting checks that the order exists. It then checks in one go that the comment is non-null, has a non-default ID, and is not already known, and all three failures report Tr.CommentExists. That message is a little loose for a null or defaulted ID, but it keeps the guard in one place. After that, a blank or whitespace-only message fails with Tr.CommentNeedsText. The order of these checks matters: the null check has to come before Message is touched, and Check presumably throws, so a null comment never reaches the text check. Removing a comment is idempotent. If the ID is unknown, the handler yields nothing instead of failing, which suits a UI that might send the removal twice. Neither handler looks at IsCanceled. Notes on a cancelled order still seem useful, for example to explain why it was cancelled.

On the event side there are OrderCommentSubmitted and OrderCommentRemoved, and the aggregate's On handlers add and remove the ID. Both new message texts need English and German entries in Tr, next to the existing ones.

The read side needs the full comments, so OrderProjection gets a dictionary from order ID to a list of Comment. Its handlers append on submit, creating the list if needed, and RemoveAll by CommentID on removal. Callers should see the comments in written order, so GetOrderedCommentsByID sorts by DateTime and returns an array, or an empty collection for an order that has no comments. I sort on read rather than on insert because the events may carry times that do not match the order they were stored in. Sorting on each query is cheap for a handful of notes. Keeping comments separate from OrderEntry avoids widening that record for every consumer. Actually sending the e-mail or SMS is left to whatever reacts to the event, probably a separate process that still needs to be written.

For the test, I'll extend the existing order scenario. After the items are scheduled, it submits a comment "Bring ID" with both flags off, then reopens the store and asserts that exactly one comment comes back for the order with that message. That pins down that the event is persisted, replayed into the projection, and returned by the query. Later tests worth adding would cover a duplicate ID, blank text, and removing an unknown ID producing no event.